A callout-style shape whose outline is driven by four points throws while rendering if its adjustment list has some entries but fewer than eight. Files that give only the first few adjustment values are legitimate: any value left out should take its usual default. Today such a file fails to draw this shape at all. The shape should render instead, using the supplied values and defaults for the rest. Both code paths that read these values must agree, so that the outline and anything derived from the same points stay consistent.

Right now both places in this file that read the four points check only that `Shape.adjustValues` is non-null and holds more than zero entries. After that they index `Values[0]` through `Values[7]` without further checks. The values come in Y-then-X pairs: indices 0 and 1 give point 1, 2 and 3 give point 2, 4 and 5 give point 3, and 6 and 7 give point 4. Each value is a fraction of 100000 of the shape's height or width. The comment above the first block says eight entries are needed, and the code assumes that. A list with anywhere from one to seven entries gets into the branch and then fails on the first index it reads past its end. That is the bug: the guard admits lists the body cannot handle.

The cause is that "non-empty" is used to mean "complete". Files may leave trailing adjustment values out and expect defaults for them. Several sibling shape classes have the same pattern and need the same treatment. The overall approach is to check each index separately.

One option is to fall back to the `else` branch whenever the count is below eight. That would throw away values the file did supply. Another is to pad the list up to eight entries. That would mutate shape data, or need a copy, just to feed one calculation. I prefer to guard each read with its own condition, `Values.Count > n`, and substitute a default when the index is missing.

The defaults, as fractions of the size, are:
- x1: -0.08333 of width
- y2: 0.1875 of height
- x2: -0.16667 of width
- y3: 1 of height
- x3: -0.16667 of width
- y4: 1.12963 of height
- x4: -0.08918 of width

`y1` comes from index 0, and the outer guard already ensures that index exists, so it needs no check. I still need to look at the existing `else` branches. They probably hold the same default points, and they should stay consistent with these fallbacks. If they differ, a one-value list would give a different shape from an empty list for no good reason.

Edge cases follow from the per-index checks. A count of 1 keeps only `y1` and gives defaults for everything else. A count of 2 fills point 1 fully. A count of 7 fills every value except `x4`. A count of 8 or more should behave exactly as it does now, because every condition is true. A null or empty list still goes to the `else` path and is unchanged. The mixed-pair case also matters. With three entries, for example, `y2` is read from the file while `x2` falls back to its default. That is intended: each coordinate is independent.

Both blocks must get identical guards and identical default constants. The second block reads the same points for a different purpose, probably bounds or text placement, and drift between the two would misalign that result with the drawn outline. I also need to update the comment so it says "up to eight entries, missing ones kept at the defaults" rather than "needs eight".

Tests should build this shape with adjustment lists of length 1, 2, 3, 7 and 8 and confirm that nothing throws. For the short lists, they should check that each missing coordinate equals its default fraction times width or height. For the full list, they should check that the computed points are the same as before. Finally, they should confirm that both code paths give the same points for the same input.